The mobile ordering site's shared code no longer builds against the current shared libraries. Namespaces it imports have been renamed or dropped, and several request and view-model members now have different types. The file cannot be compiled as it stands, so the waiter app cannot be deployed.

Bring this helper code back in line with the libraries so that it builds again. Adding combos, walking a product's question wizard, choosing parts and sizes, and attaching observations to an item must keep working exactly as they do today, with the same rule messages.

The helper class sits in the CALVONO.Consumer.Mobile.App_Code namespace and reaches into the service layer for several jobs. It builds combos, fills the wizard questions, creates a new item structure with an origin, checks selected parts against the principal size, and loads the observations the user picked. It also imports namespaces that no longer line up with the libraries. CALVONO.Commom (spelled that way) and Consumer.Common.Formatters are among them. Nothing in the file seems to need them now, so I drop both. It does need Consumer.ServiceAbstractions.RepositoriesCmd.VendaCmd and Consumer.Utils.Extensions.Logging. The sibling payment controller also brings in the VendaCmd namespace, which suggests a type that both files use now lives there. I still need to confirm which type that is.

The resource lookups fail for a different reason. The code is inside the CALVONO.Consumer namespace, so a bare name starting with Consumer. binds to CALVONO.Consumer first, and Consumer.Resources.Mobile... can't be found from there. I could add a using alias for the resource classes, but that adds a new name to a file that already mixes two roots. Writing global::Consumer.Resources at the few throw sites is explicit and doesn't affect anything else. These are the NaoCombo, SemWizard, QtdePartesMax and ParteDiferente messages. Their arguments stay the same, so users see identical text.

The remaining errors come from type mismatches. QtdRespostaMin and QtdRespostaMax on the wizard question model are short, but the DTO's QtdRespostasMin/Max are now a wider integer, so I cast them explicitly. A value over short's range would be truncated silently. Answer counts are small, but I should check that nothing in the configuration screens allows larger numbers. In the structure creation the param's Origem has become non-nullable while the local origem is nullable, so I take origem.Value. That throws if origem is null. I need to check the callers of that path to make sure an origin is always supplied. If one can pass null, a default would be better than an InvalidOperationException.

PesquisaObservacaoParam.CodigosSelecionados now expects a list, and the view models still carry SelectedObservacoes as an int array. I convert it with ToList() at both call sites rather than change the view models. The arrays are bound from posted forms, and their shape is what the Razor views and the new ItemPedidoViewModels expect. Both calls sit behind a "selected is not null and has any" check. That guard is on a local collection that is probably derived from model.SelectedObservacoes. If it isn't derived from it, ToList() on a null array would throw, so I'll confirm the locals come from the model.

The same library shift reaches other mobile files. The payment controller now has to turn a nullable QuantidadePessoas into a plain value, and it imports CALVONO.Common.Extensions. I'll sweep the rest of the mobile project for the same patterns: nullable-to-required members, arrays passed where lists are now required, and bare Consumer. references inside the CALVONO namespace.

Verification is mostly a clean build of the mobile project. Beyond that, a test should check that a product with no combo slots still fails with the NaoCombo text, and that a product without active questions still fails with SemWizard. It should cover a mixed-size part raising ParteDiferente, and a selection above the maximum parts raising QtdePartesMax. It should also check that selected observation codes come back as the item's observation list. The service tests being added for finance and auth won't exercise this code, so these checks would sit on the mobile side.